In the door mark update grid, clicking a room cell opens the wrong element. A click in the To Room column should select and show the ToRoom, and a click in From Room should show the FromRoom, matching the grid's current column layout.

The cell-click handler picks the DoorInfo for the clicked row from the grid's DataSource list and opens a room based on the column index. Index 3 opens ToRoom and index 4 opens FromRoom. The comment says these indexes count hidden key columns declared in InitializeComponent. If the grid's columns no longer line up that way, a click on the To Room cell would land on index 2 and do nothing. A click on From Room would then open ToRoom instead. The room columns are probably now at 2 and 3, but I still need to confirm that order in InitializeComponent.

I'll shift the checks to 2 for ToRoom and 3 for FromRoom and fix the comment to match. The null guards on ToRoom and FromRoom stay in place. Matching by column name would survive reordering better, but the handler's existing pattern is index-based, so I'm keeping the change minimal. A test should click each room column and check which element id reaches SelectAndShowObject. It should also confirm that other columns open nothing.